The main window's exam and training grids can now gain entries from their new row. The test helper for modal dialogs can only answer OK, though, so no test can confirm that cancelling the exam-type question adds nothing. The helper needs a way to give another answer, such as Cancel.

The test helper AcceptNextDialog starts a 200 ms Windows Forms timer. On each tick it looks for a modal form. When it finds one, it stops the timer, runs the optional fill callback and then always sets DialogResult to OK. That is fine for tests that walk through a dialog to completion. The new main-window test, which double-clicks the grids' new row to add exams and trainings, also has to check the cancel path. Double-clicking the new row for an employee with no exams and then declining the type question must leave the grid empty, with its new row still at index 0.

The smallest change is an optional answer parameter that defaults to DialogResult.OK and is assigned in place of the hard-coded OK. I prefer this to a separate cancel helper, which would duplicate the timer loop. Existing callers, including nested ones like the type-then-date answering, keep their behaviour unchanged. The test should pin down that a Cancel answer leaves NewRowIndex at 0 and that later OK answers add the expected rows.